The player profile's quest view reads the local player's active quests through a separate static client-state helper. That helper duplicates state the quest system already keeps on the client. The profile should show the client's own active quests straight from the quest system, with each quest's progress text and completion flags, and skip entries that have no quest id.

Right now the branch for the local player fills activeQuests from ClientQuestState.GetActiveQuests(). That pulls in the VsQuest.Gui.State, VsQuest.Gui.Shared and VsQuest.Systems.Client namespaces. The active quests the server last sent are probably already held in QuestSystem's ClientState.ActiveQuests, so I want to read them there and drop the static helper and its usings. Those entries are transfer objects, not ActiveQuest instances. I project each one into an ActiveQuest and copy questId, questGiverId and currentStageIndex. I also fill an ActiveQuestClientState from progressText (defaulting to an empty string when it is null), isCompletable and isCurrentStageComplete.

Null entries and blank ids get filtered out. If the mod system is missing, the null-conditional gives null, and activeCount already falls back to 0. It still needs checking whether other callers use ClientQuestState and whether the Linq using is present. A test should confirm that the mapped fields survive and that blank ids are skipped.